Today, creating an EFT device of the Custom type with an empty implementation DLL and empty type name is accepted, and it writes a configuration that cannot work. Creating it should be refused with a clear error instead. Creating forecourt devices should keep working as it does now.

The test EFTAndForecourtConfigurationsAreCreated calls CreateEFTDevice with EFTType.Custom and two empty strings. It expects OPOS_EFT_EFT1.xml to be written and EFT1 to show up in ReloadDevices. That pins in place the behaviour we want to drop. A Custom EFT device with no implementation DLL and no type name has nothing to load, so the hub should throw rather than persist a broken file. The check probably goes in CreateEFTDevice, or in whatever builds the EFT config. A check there fails fast, whereas one at load or reload time would leave the bad file on disk.

I rename the test to ForecourtConfigurationIsCreatedAndAnEFTDeviceNeedsItsImplementation. It still creates FC1 and asserts OPOS_FORECOURT_FC1.xml exists, and it now asserts FC1 is in the reloaded list. It then expects the EFT call to raise InvalidOperationException with the exact message "Implementation DLL and type name must not be empty". Through the hub client the server error probably comes back with that type and message, which still needs a look. The Display class also gains ICustomProperty as part of related work.